When the game switches between normal and combat music quickly, the old crossfade keeps running next to the new one. The two fades fight over the volumes, so the music can stutter, end at the wrong level, or go silent. Each switch should cleanly take over from the last.

The two transition methods in MusicManager set m_InNormal and then start two FadeMusic coroutines, one raising a track and one lowering the other, over 1f. If the state flips back before that second is up, the earlier pair of coroutines is still running. For the same AudioSource, one coroutine pushes toward the old target and the new one pushes toward the new target. Whichever finishes last decides the final volume, which can leave both tracks audible or both silent.

I plan to call StopAllCoroutines() right before starting the new fades in both branches. I could keep Coroutine handles and stop only those, but it looks like this component runs no other coroutines, so stopping all of them is simpler. That is worth confirming. One edge case remains. The new fades start from fixed values (0f or the stored target), not from the current volume, so an interrupted fade can jump. A test should toggle states within the fade time and check that the volumes settle at the new state's targets.